Asset link types are referred to in more than one way across the code. The controller that builds the link-type column for the grid and the Excel export uses "FirstAssetTo…" names, while the domain model compares against a separate set of link-type constants. The goal is one consistent naming for asset link types everywhere, so the grid and export show the same short label for asset, user and department links.

Right now the controller switches on `entity.LinkType` against `AssetLinkTypeEnum.FirstAssetToAsset`, `FirstAssetToUser` and `FirstAssetToDepartment`. Each case writes a localized short label into `dr["LinkType"]`. When `renderExcel` is false, that label is wrapped in an anchor that calls `openAssetLinkPanel`. The domain model does a similar mapping from `AssetLinkType.TypeId`, but against `AssetLinkTypes.TypeAsset` and `TypeDepartment`. That leaves two vocabularies for the same concept, and they can drift apart. I'm settling on `AssetLinkTypeEnum` with the members `AssetAsset`, `AssetUser` and `AssetDepartment`, and I'm updating both the controller cases and the model comparisons to use them. The other option would be keeping the older constants. I'm not doing that because the same pass is already moving role checks onto an `Enums.RoleType`, so consolidating onto enums fits better.

The case bodies stay untouched. Only the labels of the switch cases change. The integer values behind the renamed members still need checking, because the switch casts them to `int` and the model casts them to `byte`. If they shift, linked rows would quietly lose their type label. Any other code that uses the old member names has to be renamed too. A test should check that each link type produces the expected short label in both Excel and HTML output.